The profile-update and comment actions in the user controller, and in the department and admin controllers, are full of dead code. Locals copied from the update object are never read, keys get reassigned to themselves, fields like photo and confirmPass are assigned their own values, and some timestamps are computed and then dropped. This clutters the code and produces compiler warnings. The goal is to clean it up without changing what the actions do.

In the user update action, I copy `updateObj.name`, `email`, `phone_`, `password` and `secondary_email` into locals, and also read `Request["image"]` into `a`. None of these are used afterward, because the entity fields are set directly from `updateObj`. After `db.Users.First(x => x.user_id == key)`, the code sets `user.user_id = key`, which is already true. It then does `user.confirmPass = user.confirmPass` and `user.photo = user.photo`, which do nothing, so EF sees no change to those columns. The comment-posting method builds `var date = DateTime.Now` and never reads it, and the other action keeps an unused `int id1 = id`.

Deleting these leaves the saved values and `Session["email"]` exactly as they are. I prefer deleting them over wiring the locals in, because the direct `updateObj` assignments are already correct. The department and admin controllers have the same leftovers and get the same cleanup. There is one caution there. Dropping `Session["pass"].ToString()` in the department index actions removes an exception that would have been thrown whenever that key is null. That is a small behavior change worth a look. Tests should confirm that updates still persist name, email, phone, password and secondary email, and leave photo and confirmPass untouched.